The data models and repository implementations still depend on FlatStore for their id and ignore attributes and for collection access, along with an extra repositories package. The embedded store should be LiteDB throughout, so that every model persists through the same library and the project builds against one storage dependency. Student records must keep their current behaviour: same key, the computed age still never stored, and the state read from database rows still defaulting to active.

Right now the student model marks `id` with FlatStore's BsonId and the computed `edad` property with FlatStore's BsonIgnore. Its doc comment says it is stored in FlatStore. The same pattern runs through NoteBook, NoteTable, Materia, Curso, CursoMateria and the other models, and the repository implementations import FlatStore plus `JALVIVIK.Packages.Data.Repositories`. Moving to LiteDB is mostly a namespace swap, because LiteDB offers attributes with the same names, BsonId and BsonIgnore. I keep the fully qualified attribute form that each file already uses instead of switching to using directives, so the edits stay small. I also drop the repositories package import wherever it appears, and I update the doc comments so they name LiteDB.

One spot in the student model needs more care. It converts a database row and calls `Enums.GetEnumValueFromDescription<StudentState>` without a qualifier. Once the imported namespaces change, I expect `Enums` to resolve to the `JALVIVIK.Infrastructure.Enums` namespace rather than to the helper type inside it, so I qualify the call as `Enums.Enums`. I still need to check which class actually declares that helper.

The row conversion has to keep its null handling. A null `estado` still maps to `StudentState.Activo`, and a null birth date still gives a null `nacimiento`. A test should round-trip a student through the LiteDB store and confirm that the id is used as the key and `edad` is not persisted. A second test should convert rows with a null `estado` and with a described `estado`, and check that the described value comes back as the right enum.